A copper autotest result always reports the unit's own NVP. The lengths it gives are based on that NVP too. Whatever NVP the user has set in the copper test settings is ignored. The result also does not say which cable or connector was chosen. The result should use the configured NVP for both the NVP and the pair lengths, and it should carry the selected cable and connector names.

At the moment the code copies the measurement straight into the copper result. That includes `l_cu.nvp = l_m.Nvp`, and `pairLengthMeters` is taken as the unit computed it. The NVP screen now lets the user save `TestSettingsCu.Nvp`, but nothing here reads it, so a changed NVP never reaches the result. The unit actually times the reflection, so a length is proportional to the NVP used to convert it. I can therefore rescale each of the four pair lengths by `settings.TestSettingsCu.Nvp / l_m.Nvp`, which is cheaper than asking the unit to measure again. I also copy `CableName` and `ConnectorName` into the new result fields.

One edge case is `l_m.Nvp` being zero: the division then yields infinities. I should probably check whether the measurement can ever report zero. The length limit and loop-resistance fields are untouched. A test should check that a measured length at one NVP scales linearly to the configured NVP, and that the cable and connector names pass through.